When an express-order alert comes up as a modal dialog, the cashier workstation's background refresh stops. The timer thread that raised the dialog waits until the dialog is closed, and it holds the refresh lock the whole time, so the other timers queue up behind it. Separately, the express indicator label and image are updated from the timer thread rather than the UI thread. The wanted outcome is that alerts show without freezing the other refreshes, and that all indicator updates reach the UI correctly.

Right now, when the express check decides to show the alert, it logs through ARMLogger and then calls _control.Invoke(desiredMethod). Invoke is synchronous. The timer thread stays blocked until the modal dialog returns. The existing comment says so plainly: the lock on refreshMutex is held throughout, and the other timers wait on it. So one unacknowledged alert freezes every refresh that needs that mutex. Later in the same method, expressIndicationLabel.Text and expressIndicationBox.Image are assigned directly from the timer thread, in both the pending branch and the all-assembled branch. In WinForms that is a cross-thread control access, and it can throw or misbehave.

The fix for the dialog is to switch to _control.BeginInvoke. The dialog gets posted to the UI thread, the timer thread continues, and the lock is released. I'm not moving the lock or adding a timeout; making the UI call asynchronous removes the dependency at its source. For the indicator updates I'll add a small RunOnUi helper. It checks _control.InvokeRequired and uses BeginInvoke when needed, or runs inline otherwise. Both branches go through it.

Edge cases. The closure captures orders, which is a local, so the posted delegate still sees the right value. _expressOrderTimestamps.Clear() stays on the timer thread; it isn't a UI member. Because BeginInvoke doesn't wait, a later tick could post a second alert before the first is dismissed. Whatever gates showing the alert probably needs a look. BeginInvoke also needs a created handle on _control. A test should confirm that the other timers keep refreshing while the dialog is open, and that the label and image switch correctly between the pending and all-assembled states.